The composite-glyph parsing in the TrueType font reader tests the component flags against bare numbers such as 1, 8, 0x40, 0x80 and 0x20. A reader cannot tell which TrueType flag each one means without the spec open. The checks should read as the named flags they stand for, and the parsing behaviour must not change.

Today the loop over a composite glyph's components reads a flags word into num4. It skips four bytes of arguments when bit 1 is set, and skips the transform when the single scale (8), x/y scale (0x40) or 2x2 matrix (0x80) bit is set. It keeps looping while 0x20 is set. The comments partly explain these masks, but the bare numbers are easy to mistype. The PDF generator's font reader has the same logic with decimal masks (64, 128), so it changes in step with this one.

I'll replace each literal with the spec name: ARG_1_AND_2_ARE_WORDS, WE_HAVE_A_SCALE, WE_HAVE_AN_X_AND_Y_SCALE, WE_HAVE_A_TWO_BY_TWO and MORE_COMPONENTS. These constants must exist and be reachable from this class with the same values. I still need to check where they are declared. The if/else-if order and skip counts stay as they are. A test should load a font with composite glyphs and check that the result is the same as before, including glyphs that use each transform kind.